Two problems in the commodity option pricing sheet. First, if a user picks the Advance solve target and cancels the rules dialog it opens, no rule exists. Editing a leg's Strike, Vol or Price then fails to reprice, and the premium stays stale. Second, picking another product should reset every leg's expiry to the new first contract's maturity, but the legs keep whatever expiry the user typed. Both leave the sheet showing prices that no longer match the inputs. Edits should always reprice, and a product change should reset every leg's expiry. The sibling spread sheet has the same Advance problem.

The cell-changed handler has three places, for the Vol, Strike and Price rows, that branch on `this.solveTarge == SolveTargeType.Advance`. Inside, the code reads `rule.targetIndex` to find the target leg's band and sums over the other legs. The branch only asks whether the target is Advance, not whether a rule exists. When the user picks Advance and cancels the rules dialog, `solveTarge` is Advance but `rule` is still null. Any edit then dereferences null, most likely throwing partway through, so the premium never updates.

The smallest fix is to add `&& this.rule != null` to each of those three conditions. Without a rule the edit then takes the same path it would take without Advance, which is the ordinary per-leg repricing. I could instead reset `solveTarge` when the dialog is cancelled. But the expected behaviour is that the sheet still reports Advance as the target after the cancel, so I keep the target and only guard the rule-dependent work. Guarding inside the Advance block would leave the edit with no repricing at all. The other spread sheet has the same three branches keyed on `colVol`, `colStrike` and the Price row, so it needs the identical guard.

The expiry problem is simpler. In the product-change code, both the branch with a `PublicFuturesCode.MaturityDate` and the branch without one loop `for (int i = this.Leg; i < this.Leg; i++)`. That range is always empty, so neither branch ever writes the expiry or delivery cells. The upper bound should be `columnsCount`, which is presumably the number of bands, so that every leg band from `this.Leg` onward is written. I'll confirm `columnsCount` means what I expect where it is set.

Running the loop exposes an edge case. The body writes to both `rows3`, the expiry row, and `rows4`, the delivery row. This sheet probably has no Delivery row, so `rows4` can be empty and `rows4[0]` would throw once the loop actually executes. In both branches I set the expiry first, then skip the delivery writes when `rows4.Length == 0`. Sheets that do have a Delivery row keep getting it set to the day after maturity.

Tests should pin both behaviours down. For the expiry, the test edits both legs' expiry to some other date, picks gold on Leg0, and checks three things: the contract becomes AU2706, and both leg expiry columns read 2027/06/15. For the Advance case, the test should run against both spread sheets. It selects Advance while answering the dialog with Cancel, asserts the target is still Advance, edits Leg1's strike down by five percent, and asserts that Leg1's premium changed.